The end-to-end login test gets through the age gate and the login screen by reaching into the views. It finds child buttons by hierarchy path and index, invokes their onClick handlers, and calls OnConfirmDate and OnGuestButtonClicked directly. That skips what a real player does, so the test can pass even when a button is hidden, blocked or not wired up. It also breaks whenever the layout changes. The test should instead drive these screens through player-level taps on named controls, the way a person would.

Right now the test waits for the AgeGateScreen to stop transitioning. It then grabs AgeGateFrameView, looks up "MonthList/Content" and "YearList/Content", and invokes the Button on child 0 and child 30. The comment reads that as January and thirty years back. Then it calls OnConfirmDate. On the login screen it calls LoginView.OnGuestButtonClicked directly. Both steps depend on the transform layout and on method names. Neither proves that a player could actually reach those controls. Index 30 also only means "an adult year" if the year list keeps its current ordering and start point.

I'd rather use the project's player-input helper, Jalnodor.Host.Player.Tap, with a control name, the way a person taps. The age gate becomes a sequence: "Month", "01", "Year", "1990", "Continue". I wrap each tap in EngineLoop.RunUntil with a 5-second limit, because a list may open or animate before the next target exists. I assume Tap returns whether it hit something, so retrying until true fits. That assumption and the exact label names still need checking against the helper and the prefabs. A fixed year of 1990 gives a clearly adult age without counting list positions. The guest button runs after the existing LoginView transition wait, so a single asserted Tap("GuestButton") is enough there. Once these calls go, nothing in the test uses UnityEngine.UI, so that using can be dropped. The later checks on MainMenu and GameServerService.IsLoggedIn stay as they are.